When the screen-share service fails during Init, before its notification is created, it should still be able to post its "service quit" notification instead of failing. The person needs to be told why screen sharing stopped, even when setup never got as far as the first notification.

ServiceQuitNotification reuses the NotificationBuilder field that CreateNotification sets up, and its doc comment says it must run after that method. If Init fails before CreateNotification runs, the field is still null. The quit path would then probably throw when it uses the builder, so the failure reason never reaches the person. The fix is to make the quit notification work in both orders.

The smallest fix is to create the builder lazily inside ServiceQuitNotification when it is null. It uses the same "wisdomclassroom_screen" channel id and the Icon_ScreenShared_sm small icon, so the quit notice looks like the normal one. The other option is to reorder Init so that CreateNotification always runs first. That is more fragile, because any earlier failure would bring the null case back. I still need to check that the channel exists on the early-failure path. I also need to check that the later builder calls set everything the notification needs. A test should force Init to fail before CreateNotification and assert that the quit notification is posted, with vibration when a reason is given.